Two things in the shared test base class need fixing. Anything the game writes to the console during a test goes straight to the runner's own output. It clutters the results and never lands in the per-test log we already keep, so a failing test's log is missing part of the story. Console output should go into that log for the length of each test, and the real console should come back afterwards. Also, the scrapbook menu's scene lines are copied in full into both the main-menu and pause-menu fixtures. New front-end, records and in-game tests build on these fixtures, so the block should live in one place.

GameTest keeps a StringWriter called log and hands it to SceneScript, so the scene script's own messages end up there. Console.Out is left alone, though. Anything written through Console, which probably includes the engine stubs' logging, goes to the real standard output. Dispose calls Console.Out.Flush(), which does nothing to capture it. When a test fails, the log I can inspect is missing whatever the game printed. With the FrontEndTests, RecordsTests and InGameTests classes coming in, that noise will multiply.

The fix is to redirect the console to log for the life of each test and put it back afterwards. I store the current Console.Out in a readonly field initialised at declaration. Field initialisers run before the constructor body, so the field holds the runner's writer before I replace it. In the constructor I call Console.SetOut(log) before building SceneScript and running Loader, so even the loader's startup output is captured. In Dispose I call Console.SetOut(output) in place of the old flush. The StringWriter needs no flushing, and restoring the original matters more. I keep the directory cleanup after it as it is.

One thing still needs a look. Console is process-wide, so if xUnit runs test classes in parallel, one test's redirect could swallow another's output, or restore the wrong writer. The static state the constructor already resets, such as SaveManager.playerPref, GameManager.loading and GameManager.retry, suggests these tests probably already run serially. I should confirm that in the project's xUnit configuration rather than assume it.

The scrapbook duplication is simpler. Menu and the pause-menu fixture both spell out the same thirteen lines for "Intro/EXTRAS_SCRAPBOOK/Scrapbook Menu": its AudioSource, the scrapbook_manager, the arrow and view buttons, Info with its TextMesh, and Empty. I pull those into one public const string Scrapbook and concatenate it where each copy was. Concatenating const strings is still a compile-time constant, so Menu and the pause fixture stay const and callers like "scene 4\n" + Menu keep working unchanged.

The details to get right are in the joins. Both fixtures are verbatim strings, so quoted object names keep their doubled quotes inside Scrapbook. Scrapbook must end with a newline. That keeps Menu ending on a line break just as before, and in the pause fixture it keeps the following "# the cameras of the HUD…" comment on its own line rather than glued to "Empty Renderer". The "object Intro/EXTRAS_SCRAPBOOK inactive" line stays in Menu ahead of the shared block. It is specific to the main menu, so I leave it out of the shared constant. The pause fixture's surrounding lines stay as they are. I place Scrapbook above Menu so the file reads top-down, though C# doesn't require that order for constants.

For tests, the existing fixtures' behaviour is the main thing to pin down. The scrapbook tests in the new front-end and in-game suites should load the menu and the pause menu and find scrapbook_manager and the Info TextMesh exactly as before, which shows the expanded strings are equivalent. For the console change, a test should write through Console during a run and find the text in log. After Dispose, Console.Out should be the original writer again, so later tests and the runner itself are unaffected.